The addOB1366B1S3 board form still points at the old assembly namespaces. Its memo windows and its warning dialog come from libraries that now live under the KenKenTyuPLUS260E4 and KenKenTyuPLUS260G11 namespaces, so the form no longer lines up with the rest of the project and will not build against the current libraries. Please bring this form in line with its sibling board form, OBoard1366B1S3, so that it resolves the memo forms and the check-message dialog from the current namespaces. It should also declare the per-form settings state that its code relies on, so the whole project compiles again.

Right now this form holds two memo-window fields, fm1 and fm2, typed as ElviDor4.FormMemo1 and ElviDor4.FormMemo2. The methods that open the memo windows create them from the same namespace when the field is null or disposed, then place them using entries of mdata. Three warning paths use RenbeViaTyuPLUS260G11.CheckMessage: the missing save-folder warning and the two "cannot save the captured image" warnings. Each one fills textBox1 with a Japanese message and shows the dialog with this form as owner.

The need is simple. The shared libraries now live under KenKenTyuPLUS260E4 for the memo forms and KenKenTyuPLUS260G11 for CheckMessage. OBoard1366B1S3 is already moving to those names in its using directives and field types, and the old qualified names here no longer match. I'm keeping the references fully qualified, as this file already does, instead of adding using directives and shortening them. That way the edit stays a name swap, and nothing else in the file has to be checked for ambiguous type names. The message texts, the ShowDialog(this) calls, the Button1001 focus handling and the mdata-based positioning all stay exactly as they are.

This form also needs the per-form state fields that the sibling form is getting. These are the ints such as resolution, origi_reso, the mot_Comb values, NumBlink, diff, blin and BLKcounter, the two font sizes, and strings such as up_path, Form_Color, update_time, reStart_value, resultExit and the yomi and bouYoTXT values. The sets are not identical. This form declares Break_num and a lower-case comb01, while the sibling has d_MAX_num, Comb01 and overNUM. I'm matching the names this form's code probably uses rather than copying the sibling's list blindly. Before I finish, I still need to check that every one of these names is actually referenced in this form. I also need to confirm none of them clashes with an existing local or with a field declared in a designer or partial file for this class, since a duplicate member would break the build.

Other places still need a look. Any remaining ElviDor4, RenbeViaTyuPLUS260G11 or BeldeTorPLUS260G11 references elsewhere in the project should be found and updated. The project references must point at the assemblies that actually define the KenKenTyuPLUS260E4 and KenKenTyuPLUS260G11 namespaces, or the renamed types won't resolve.

For checking, the main thing is a clean build. After that, a manual pass should cover the following. Opening each memo window creates it once and places it at mdata[1]/mdata[2] for the first window and mdata[11]/mdata[12] for the second. Reopening after closing recreates it. Each of the three warning paths still shows its dialog, owned by this form, with the unchanged message text.